Generating chart images creates chart objects that are never disposed, so repeated image export probably leaks resources over time. Exporting a session chart image, or the Holter chart images, should release every chart it creates once the image stream has been produced.

Both `GetImage` overloads pass the result of `GetChart` straight into the stream-producing `GetImage(Chart, ChartImageFileFormat)` and drop the chart. `GetHolterChartsImages` does the same with the whole list from `GetHolterCharts`. `Chart` is disposable, and nobody disposes these instances, so each export leaves one or more charts alive until finalization. The fix is to own each chart for the length of the call. I'll wrap the single-chart overloads in `using` blocks. I rely on `GetImage` handing back a stream that no longer depends on the chart, which I still need to confirm.

For the Holter path I'll render all images first and then dispose each chart, null-guarded in case the list holds gaps. A try/finally would also cover an exception thrown mid-render, and it is worth weighing. A test should export repeatedly, check that the returned streams stay readable after the charts are disposed, and check that a null entry does not throw.